In the enemy movement code, several local variables and fields have names that do not say what they hold. `_tempDistance` is really the distance to the next path waypoint. The pooled money drop is called `info`, though it is a `MoneyItem` and not an info record. Similar placeholder names (`temp`, `tempMap`, `maxNum`, `item2`, `rolet`) appear elsewhere. Anyone reading the waypoint-skipping loop or the gold-drop code has to work out what each one means. These should get descriptive names, with no change to behaviour, so the movement and reward code reads plainly.

In SimpleMove the field `_tempDistance` stores `Vector3.Distance(transform.position, Path[0])`. The movement step computes it once. A while loop then keeps removing `Path[0]` while that distance is below `_checkDis + 0.2f`, returns once the path is empty, and recomputes the value for the new head. The word "temp" hides that this is the distance to the current waypoint, which is what the loop and the 0.7s path-drop logic depend on. I'll rename it `_waypointDistance`. It is a private field, so only its declaration and its uses in this loop and just before it need to change. In the death branch, both the begGold path and the Crazy-difficulty bonus take a `MoneyItem` from `PoolManager` into a local called `info`. I'll call it `money` in both places. Each block declares its own local, so using the same name twice causes no clash.

I'm renaming rather than pulling the distance into a local or a helper. This needs to be a behaviour-neutral pass. The field is assigned in several places and might be read elsewhere in the class, and I don't want to change its lifetime. FindPathMove has the same `_tempDistance` pattern, with a `+ 0.1f` threshold and an `ArriveDistance` check for the last waypoint. It should get the same name so the two movement paths read alike. The same cleanup also covers `tempGameObject` in Boss1, the loop counters `maxNum`/`temp` (now `tries`), `tempMap`/`rolet`/`item2` in TaskMgr, `temp1` in EnemyMgr's timer closure, and `temp` in BaseStar's map switch.

Every comparison, constant and call order must stay exactly as it is. That includes `_checkDis + 0.2f`, the `Level` to `Level * 10` reward range, the 100 and 10000 iteration limits, and the EnemyMgr closure still capturing a per-iteration copy of `tr`. For testing, the existing movement and drop behaviour should still hold. An enemy near several waypoints skips them all in one step and stops when the path empties, and Crazy difficulty still spawns a second money item. The project compiling cleanly is the main check that no uses were missed.